When traveling to a random user's room and the room-fetch request fails, nothing tells the player. The error path retries the travel call, which can loop on a persistent failure. Instead, a failure should show a clear communication-error dialog so the player knows what happened.

In RoomService, the room request passes two failure callbacks, one taking a KwServerResponse and one taking an Exception. Both are empty, so the onError parameter the method accepts is never called. Meanwhile, the random-travel caller passes an error handler that calls TravelRandomUserRoom() again. As things stand that retry never fires. Once errors do propagate, though, a server that keeps failing would turn the retry into an endless request loop.

I'll invoke onError, with a null check, from both failure callbacks. In the random-travel caller I'll replace the recursive retry with a modal dialog, titled "通信エラー" with the message "部屋情報の取得に失敗しました", built with the same ShowModalDialog pattern the empty-result case already uses. Any other callers passing onError should probably be checked, since they will now actually receive it. A test should check that a server error or an exception shows the dialog exactly once and sends no repeat request.